The layer shaders split a pixel shader into parts, but each part is still tagged as generic DXBC bytecode rather than as pixel-shader bytecode. The rest of the graphics code now identifies shaders by stage. These parts should follow that convention so the resource factory gets a consistent stage type and the file keeps building.

Right now the constructor builds a `PixelShaderResource` array sized to `splittedShaders.Count`. It fills entries 0 and 1 through `ResourceFactory.CreatePixelShader`, wrapping each split blob in a `ShaderByteCode` tagged `ShaderByteCodeType.Dxbc`. Elsewhere, shader descriptors are moving to `ShaderByteCodeType.PixelShader`, so `Dxbc` here is the odd one out. That tag names a container format, not a stage. The factory probably relies on the tag to validate or route the bytecode. I could keep a format-level value and let `CreatePixelShader` infer the stage. I'd rather tag both parts with the pixel-shader stage, so this file and the attribute-driven collections describe bytecode the same way.

This file mixes SharpDX namespaces with ours, so a bare `Utilities` reference is probably ambiguous now. I'll alias it to `SeldaVik.Core.Utilities`, as another file does, and then check where it is used here. A test should build these layer shaders and check that both entries come back as valid pixel shader resources from the factory.